Tutorial step objects with more than one child image only have part of their artwork hidden and faded. Only the first Image found gets made transparent or faded, so other icons inside a step's object stay visible before the step starts. Every image in a step object should stay clear until the step fades it in.

Today the tutorial code (MakeTransparent, HideObject, SetGameObjectActive, ShowGameObjectOnce) sets the root Image's alpha and then calls GetComponentInChildren<Image>(). That call searches the object itself first, so it most likely returns the root Image again. A nested icon such as the one in the "shop" step's object is never touched. It shows at full alpha before its step and never fades. The fix is to loop over GetComponentsInChildren<Image>(true) in all four places. Including inactive children matters because objects are made transparent while they may still be disabled.

The root Image is also in that array, so it gets faded twice. Both fades go to the same target, so that looks harmless. A test should take the second Image of the "shop" object and check that its alpha is 0 at first. It should then call ActivateStep("shop"), wait just over the one-second fade, and check that the alpha is 1.